Removing a selected debit row from the grid often fails. The row stays in the selected-debit data, and the error is only logged. A row whose amount was edited also comes back later as a deleted entry. Removing a debit row should drop exactly that row every time.

Right now the code sets DefaultView.RowFilter to match SNO equal to cnt. That narrows the view to the row with that serial number. It then calls DefaultView[rownum].Delete(), using the grid position rownum as the index. Once filtered, the view probably holds a single row, so any rownum above 0 is out of range. For example, rownum 3 with one matching row throws. The surrounding catch only logs the failure, so the user sees nothing while _dsSelecteddbt keeps the row. Even when the index works, Delete() only marks a row that has already been accepted. A row whose edited amount was already accepted would then remain in the table in the Deleted state instead of going away.

I'll index the filtered view at 0, since the filter is what picks the row. Then I'll remove the underlying DataRow through Tables[0].Rows.Remove, so it leaves the table completely. One edge case still needs a look: if no row matches the SNO, index 0 will also throw. A test should remove a row at a nonzero grid position, including one with an edited amount, and check that the row is gone and the other rows are untouched.